When the download centre fetches an XML but cannot write it to its folder, the failure is kept for later and then nothing happens. That document never reaches the organised folders, even after the cause is gone. The program should write these kept XMLs again when it starts, mark each one that succeeds, and keep any that fail for the next try, with the failure logged. Callers also need a simple way to ask whether a certificate's document-type setting covers NFC-e and NFS-e, as they already can for NF-e and CT-e. The Hub's per-certificate consults depend on that.

DownloadData already keeps XML that could not be saved through its TempXmlSaver: a key, the full path and the XML source. Nothing in this helper class reads those entries back, so a failed save stays failed. I want a startup routine in the same style as the other static helpers here. It lists the pending rows through DownloadData.ListingTempXmlSaver and, for each row, creates the target directory, writes the text and then calls InsertOrUpdateTempXmlSaver with the same key, path and source and the saved flag set to true. I assume the listing returns only rows that are not yet saved. That needs a check, or already-saved rows get rewritten on every start.

Each row gets its own try/catch. A bad path or a locked file should not stop the rest, and the unsaved row stays in place for the next start. The listing itself also goes inside an outer try/catch, because a missing table or a locked database must not break program start. Both failures go to LogHelper.InsertLog with LogEnumType.ErrorTempXmlSaver, a value that probably has to exist in that enum. The row is marked saved only after the write succeeds, so a crash in between means at worst one harmless rewrite. The call from startup (Main or the centre's start-up) still has to be added.

For document types, ConsultNfe and ConsultCte already exist. NFC-e keys come back with the NF-e consult, so ConsultNfce simply delegates to ConsultNfe rather than keeping its own list. ConsultNfse is true for All, NfSe, CTeAndNfSe and NfSeAndNFe. Tests should check that a stored entry ends up on disk and is marked saved, that one unwritable entry stays pending while the others succeed, and the mapping of every enum value for the two new predicates.